The save-path helpers in this UI class carry needless noise: a fully qualified `GameEngine.Common.Helpers.PathHelper` on every call and a `string.Format` wrapped around a constant records filename. They should read cleanly while resolving exactly the same save and records paths as today.

`GetSaveFilePath` builds "GameSave{slot}.sav" and `GetGameModsSaveRecordPath` builds "records.rcd", both under the dynamic-data "Saves" folder. Both spell out the full `PathHelper` namespace. The records path also passes a literal with no format items through `string.Format`, which only returns that same string. This fits the wider tidy-up of redundant constructs elsewhere: unused locals, throwaway initialisations and an empty constructor. I keep `string.Format` in `GetSaveFilePath` because it does real work there by inserting the slot id.

Using the short `PathHelper` name needs the `GameEngine.Common.Helpers` namespace imported in this file. I still need to confirm the using directive is there, or add it. I also need to check that no other `PathHelper` type in scope makes the name ambiguous. Nothing else should change. A test should pin down that both methods return the same paths as before, for a few slot ids and for the shared records file.